The strategy's brain readout does not report the bar engine's own levels. It should return that engine's session VWAP and volume-profile point of control, in that order, with a gap for any level the engine has not built yet. Those levels should drive what the strategy does with the reading.

ReadBrainValues currently hands `brain` to ChartValueReader.ReadValues. From what I can see, that helper pulls doubles off a chart scale through ReflectionReader.ReadDouble. It is built for chart-scale state, not for the engine. So whatever the strategy does with these values is probably working from the wrong numbers. The engine keeps its VWAP and profile in private fields, `sessionVwap` and `volumeProfile`. I'll add a ChartValueReader.ReadLevels that takes a Trading3.AnchoredVwapEngine and reads those fields. Then ReadBrainValues calls it instead. I'm not reusing ReadValues, because its purpose is different and other callers may rely on it.

Edge cases: each slot is NaN when its source is missing. The VWAP slot is also NaN when the VWAP exists but IsValid is false. When neither field is built, the method returns null, not an array. I still need to check every caller of ReadBrainValues to confirm it handles null and NaN and expects VWAP first, POC second. Tests should cover four cases: both fields unset gives null, an invalid VWAP gives NaN in slot 0, a missing profile gives NaN in slot 1, and the output order is fixed.